The data-access classes in SOLLARA.ST_ExamBiz, such as ST_Course, keep the database connection string in a private field named st_SqlString. Every method also declares a local ST_SqlString that holds the SQL command text. The two names differ only in letter case, and both get passed into the same SqlHelper calls. That makes each call hard to read and easy to get wrong when someone edits it. The field should get a name that plainly says it holds the connection string. The classes that share this pattern should be fixed the same way, and behaviour should not change.

ST_Course reads ConfigurationSettings.AppSettings["ConnString"] in its constructor and stores it in the private field st_SqlString. ST_AddCourseInfo, ST_UpdateCourseInfo, ST_DeleteCourseInfo, ST_GetCourseInfo and the method that returns all non-deleted courses each declare a local ST_SqlString for the query text. They then call SqlHelper.ExecuteNonQuery or ExecuteDataset with st_SqlString first and ST_SqlString third. The code works, because C# tells the two apart by case. Still, the first argument is a connection string that carries a name saying "SQL string". It sits beside a local with almost the same spelling, so a reader has to look twice to tell which one is the connection and which one is the command.

The cause is just the field's name. Its name should say what it holds. I'll rename it to st_ConnString, which matches the "ConnString" app setting it is loaded from. Then I'll update the constructor assignment and every SqlHelper call in the class. I'm leaving the locals named ST_SqlString, because that name fits their contents. I'm keeping the field private and instance-level, and the constructor still reads it from configuration. A const or a shared static holder would be a bigger design change that this doesn't need. Passing AppSettings straight into each call would spread the configuration key around the class. A plain rename keeps the change mechanical and keeps the risk low.

The same pattern, a field st_SqlString next to locals ST_SqlString, appears in ST_User, ST_Question and ST_Auth. Those need the identical rename so the business layer stays consistent. ST_User uses ExecuteScalar as well as ExecuteNonQuery and ExecuteDataset. ST_Question passes several parameters on continuation lines. ST_Auth has three ExecuteScalar calls. Every one of them needs its first argument switched. Since the field is private, nothing outside these classes can refer to it. Still, I'll search the project for any other class that copied the pattern, and add it to the change if one turns up.

The main risk is a missed call site. If I rename the field and miss one reference, the build fails, and that is easy to catch. The nasty case would be a call that ends up passing the local ST_SqlString as the connection argument. That would still compile but fail at runtime. So I'll check that every changed call reads st_ConnString first and ST_SqlString third, and not the other way round. The SQL text, the parameters, and the ST_IsDeleted filters all stay exactly as they are.

No behaviour should change, so a test only has to confirm that the classes still reach the database through the configured connection. Constructing ST_Course with a valid ConnString setting and calling the get-all method should return a DataSet as before. An add followed by a get by ID should round-trip. Similar smoke checks on ST_User, ST_Question and ST_Auth would catch any call where the arguments got swapped.